File operations that go through the shell fail or hit the wrong file when a path contains characters outside the system ANSI code page, such as non-Latin letters. Such paths must reach the shell unchanged, so that copying, moving or deleting works whatever the file is named.

Right now SHFileOperation is declared Ansi and bound to SHFileOperationA. So every string in SHFILEOPSTRUCT, including pFrom and pTo, is converted to the system code page. Any character that page lacks is lost or replaced in that conversion, and the shell then gets a path that is not the real one. I could try to find which characters fail. But that would only report the problem, not fix it. The real fix is to move the whole call to UTF-16.

I will declare the function Unicode and bind it to SHFileOperationW. The structure itself needs CharSet.Unicode on a sequential StructLayout too. Otherwise its string fields would probably still marshal as ANSI, even when passed ByRef to the W entry point. The double-null ending of each path list should still pass through, since the nulls are now UTF-16. I still need to check that the nonzero return value is checked at each call site. A test should copy or delete a file whose name holds characters outside the code page, including a path list with two entries.